Annotation objects cannot be saved to or loaded from JSON. Their state sits in private fields, so System.Text.Json sees nothing. Annotations need to round-trip through the same JSON document format as the other serialization classes, and each value must appear under the existing document key names ("x", "y", "label", "attachedCurveId", and so on), not under the C# field names.

Today Annotation stores every value in a private field and exposes it only through Get/Set method pairs. System.Text.Json does not serialize private fields, and it does not treat methods as properties. An Annotation therefore serializes as an empty object and deserializes with every field left at its default. The sibling holders (Sample, Measurement, Options2, Trace, Workbook) are getting the same treatment. I'll follow that pattern rather than adding public properties or a custom converter. Each field becomes internal and gets JsonInclude plus a JsonPropertyName that maps to the document key. The getter/setter API stays as it is, so callers don't change.

The field names don't match the keys: rank maps to "role", isVisible to "locked", minimumOverride and maximumOverride to "labelOffsetX" and "labelOffsetY", caption to "intersectionKey", targetId to "groupId". I have to copy these exactly. The serializer options probably need IncludeFields or a source-gen context that can reach internal members, and that still needs a look. A test should round-trip an Annotation with every field set, including the nulls. It should also assert that the emitted key names are the ones above.